The test host that stands in for Enterprise Architect shows the model as a tree. Clicking a node only raises the add-in's context-changed event. It never tells the repository which item is now selected in the project browser. Any add-in code that asks the repository for the current tree selection therefore gets nothing, or a stale item. One example is previewing a form against the element the user has picked. Selecting a node in the host's tree should make that package, element or connector the repository's project-view selection, just as clicking in EA's browser would.

Right now each tree node's Tag is a two-item array: the GUID and the EA.ObjectType. The AfterSelect handler passes both to addIn.EA_OnContextItemChanged and does nothing else. The repository's idea of the selected item is never updated. Code that reads the project-browser selection, such as the form preview that fills in element fields, probably finds nothing to bind to when it runs inside this host.

I want the repository told about the selection, and the simplest way is repository.ShowInProjectView with the actual object. Looking it up again by GUID and type on each click would mean branching per object type. The tree already builds every node from the live EA.Package, EA.Element or EA.Connector, so I'll add that object as a third Tag entry in all three places packageNode creates tags. AfterSelect then turns into a multi-line lambda that calls ShowInProjectView(e.Node.Tag(2)) before raising EA_OnContextItemChanged. That order matters: an add-in reacting to the event should already see the new selection. The double-click handler keeps using only Tag(0) and Tag(1), so it needs no change. Every node the tree creates gets the three-entry tag, so there is no shorter tag to guard against.

A test should put an element in the project view through ShowInProjectView. It should then trigger a preview and check that the preview window's element.Name field shows that element's name. That pins down the path this host selection now exercises interactively.